Reading or writing a raster file's projection or geotransform from the GDAL raster wrapper is awkward today. Callers have to go through a separate metadata helper or open the raster themselves. I want simple static calls on the raster class to get and set a file's projection and location. They should also accept a raster definition, so common georeferencing tasks stay short and consistent.

The raster class already has static helpers such as TransferProjectionInformation, which opens GDALRaster instances directly. Projection and geotransform reads and writes, though, live on Metadata through GetProjectionInfo, SetProjectionInfo, GetLocationInfo and SetLocationInfo. Callers working with rasters then have to know about a second class. I add thin static wrappers on the raster class that forward to those Metadata methods, so there is one obvious entry point. I am not rewriting the logic with GDALRaster here, because duplicating it would let the two paths drift apart.

SetLocation gets two overloads. One takes a raw double[] geotransform. The other takes a RasterDefinition and passes MinX, MaxY and CellSize to the matching SetLocationInfo overload, which I should confirm exists with that signature. That overload probably assumes square cells and a north-up layout. A test should round-trip projection and location on a temporary file. It should also check that the RasterDefinition overload produces the expected origin and cell size.